Contribution and salary calculations in the BAV code are buried under casts that add nothing. Enumeration comparisons cast both sides to BT_EnumItem, the main insurance is cast to BT_Produktbaustein before its Beitrag list is read, and whole-month counts are cast to decimal before being multiplied with decimal amounts. This makes the premium lookup and the salary averaging hard to read and review. The expressions should read plainly, in this file and in the related BAV and print code, while every lookup and every computed amount stays exactly as it is today.

Today the method looks for the employee contribution in a fixed order. It checks the Beitrag list of the main insurance returned by GetHauptVersicherung(), then the product's own list. For Entgeldumwandlung it falls back to GesamtbeitragGemaessInkl_01. Each lookup compares ArtID against an enumeration value with both sides cast to BT_EnumItem, and the main insurance is first cast to BT_Produktbaustein. Further down, the salary average multiplies Bruttoeinkommen by monateSeitBeginn and by 12 minus it, and the monthly premium is scaled by 12 minus beitragsfreieMonate. Each of those integers is cast to decimal first.

The decimal casts do nothing. Multiplying a decimal by an int already widens the int to decimal, and the subtraction 12 - x is done in int arithmetic both with and without the cast. The weighted average, for example four and eight months giving (4*A + 8*B) / 12, and the scaling, six free months giving beitrag * 6 / 12, come out bit-for-bit the same. The same holds for stufe.Value / 100M and the division by jahre.Value - 1 in the related Tarifstufe code. Because the dividend or the divisor in each division is a decimal, there is no integer truncation to guard against.

The enumeration casts need more care. If ArtID and these enumeration values are reference types, == chooses its operator from the static types of both operands. Casting both sides to BT_EnumItem picks whatever equality BT_EnumItem defines. Before dropping the casts I need to confirm that the derived types such as BT_EnumBeitragErweitert and BT_EnumBeitragBasis declare no more specific operator== that would now be chosen instead. Otherwise the lookups could quietly change from value equality to something else, or the reverse. The calls that now pass BT_EnumBeitragErweitert.Arbeitnehmerbeitrag to GetBeitrag without the BT_EnumBeitragBasis cast only compile if the parameter type or a conversion allows it. That signature still needs a look so I know the same overload is chosen. For the main insurance, I want to check that GetHauptVersicherung() and the product types expose Beitrag in a way that makes the BT_Produktbaustein cast unnecessary, so that it resolves to the same list.

I prefer removing the casts over hiding them behind a helper for ArtID matching, because the point is readability without adding new concepts. The same cleanup applies to the other BAV files. These include the Arbeitgeberbeitrag, VWL and Zuzahlung lookups, and the print code's Verlauf lookup for GesamteRenteBeiAufgeschobenen_241, where an as BT_Verlauf cast also becomes unnecessary. Further files probably carry the same pattern and should follow, so the codebase stays consistent.

The edge cases keep their current behaviour. When no contribution matches in any of the three places, beitrag stays null. When the contract starts after datum, both values stay 0 and the result is 0 rather than null. The averaging still reads index i - 1 once it matches a year, so the data conditions that path depends on are unchanged.

Tests should pin the observable results. They should cover the contribution lookup order: main insurance first, then product, then the Gesamtbeitrag fallback only for Entgeldumwandlung. They should check the weighted salary average for a split such as four and eight months, and check that the monthly premium with six contribution-free months is half the premium. They should also cover the Tarifstufe example in the related code, where a sum of 10000, stufe 20 and 11 years yields 800.